When a match ends and the result page opens, the leaderboard/top widgets on that page still show stale or empty member data. They should show the final standings of this match: each team's nick, score, place, whether it is the local player, and whether it died.

At the result phase the code fires the GamePhase.Result reaction, collects the players through GetPlayers, and passes that list to the result page via RequestPage. The DataTop items in dataTops never get the new standings, though. Anything bound to top.Members keeps whatever it held before. So before requesting the page, I'll loop over dataTops.Items and call Members.Load with a dictionary built from playerList. Because it runs first, the data is ready when the page appears.

The payload is an "items" list of dictionaries. Each entry uses "team." plus player.Team for both id and refId, and carries nick, score (player.Count), isMe, isDead and place. Place is player.Position - 1, so a zero-based index is what Load probably expects; that still needs a check against the binding. I build the dictionary once per top for simplicity. A test should confirm that every player shows up with the correct place offset and isMe flag.